The settings code should build on its own, without reaching into the export, OCR editor or interfaces parts of the product. `IsAwsEngine` still names the OCR engine values through the fully qualified `Simple.Export` path. It should work from the engine type the settings code already uses, and AWS detection must keep giving the same answers.

`IsAwsEngine` casts the stored int to `OCREngine`, which already resolves in this file. It then compares that value against `Simple.Export.OCREngine.AWSText`, `AWSForms`, `AWSInvoice`, `AWSFormsTables` and `AWSTables`. So the method names the same enum two ways, and the long form ties the settings code to the `Simple.Export` namespace by name. I am cutting those ties across the settings files, for example the `using Simple.OCREditor` and `Simple.Interfaces` imports. That fully qualified path is probably one of the places that keeps the coupling alive. The simplest fix is to compare against the same `OCREngine` the cast uses, with the same five members. Adding a using or an alias would keep the dependency I am trying to drop.

I still need to check that the `OCREngine` the file resolves to has all five AWS members. Its numeric values must match the ints stored in job files, or old settings would be read as the wrong engine. `IsCloudEngine` and any callers that compare engine values probably need the same look. A test should pin down two things: `IsAwsEngine` is true for exactly those five engine numbers and false for the rest, and the cloud-engine check keeps its current answers.